Looking up a gate by number and setting a named point on an aircraft's path each take a line of reflection. Today that code is copied in several places: the flight tests keep private copies, the console program does its own gate lookup, and the example airport setup repeats it for the gate points. I want one shared way that the setup, the tests and the program all use, so they can't drift apart.

Right now the gate loop in ExampleAirport's setup calls typeof(AircraftPath).GetField(...).SetValue with Point(...) for each gateAlign and gateStop field. FlightTests has its own private Place, which builds the waypoint with new Waypoint(x, y, z, name), and its own private Gate, which reads GateManager's static "gate" + number field. Program repeats that gate reflection inline when it prints which gates are taken. That is four copies of the same field-name logic. I'll move both helpers onto ExampleAirport as public statics, since the tests and Program already depend on that class. Place will build its value through the existing Point helper, so the tests and the setup probably produce the same kind of point. I still need to check that Point builds the same Waypoint the old test copy did.

With the helpers in place, the setup's gate loop calls Place itself. FlightTests drops its private copies and calls ExampleAirport.Place and ExampleAirport.Gate. Program's gate loop calls ExampleAirport.Gate. A wrong field name still fails the same way at runtime, because GetField returns null. The existing tests already cover the behaviour: gate taken after taxi-in, the full-gates queue, freeing gate 7, and the pushback releasing gate 1. They should pass unchanged, and that confirms the move kept behaviour the same.